Calling Setup on SevenLoginGiftsXML a second time with the seven-login gift table gives the gift packs keys that continue from the previous load instead of starting at 0. Reloading the same XML should yield the same day keys every time, so lookups stay correct after a reload.

Setup creates a fresh sevenGiftsInfo dictionary on each call. It then walks the child nodes of the "award" element and keys each gift pack by the running field cnt. cnt is never reset, and the summary comment even says so. The first load numbers from 0, but any later Setup in the same process continues from where the last one stopped. A second read therefore fills the new dictionary with keys that no longer match day positions. One test has been working around this by setting the private cnt to 0 through reflection before calling Setup again.

The fix is to set cnt to 0 right after the dictionary is recreated. Making the counter local to Setup would also work, but resetting the field is the smallest change and keeps its declaration and comment in place. I still need to check whether anything else reads cnt after Setup. With the fix in, the reflection hack in the test goes away, and its comment should say that a repeat read numbers from 0 again. A test should load the table twice and check that the keys start at 0 both times.